The scripts are full of local variables that are assigned once and used once, or never read at all. In the player controller, positions are staged in throwaway floats before being written into a Vector3. Colour channels are computed into a temporary before going into a Color. The result of the paint blob Instantiate is cast and stored, then ignored. These produce compiler warnings and make simple code harder to read. I want these scripts cleaned up so they compile without the unused-variable noise, with every position, colour fade and spawn behaving exactly as it does now.

In the player controller, a few spots stage a constant in a local before using it. The start routine sets float x to -100, copies transform.position into temp, sets temp.x from x, writes it back and starts the Spawn coroutine. The death path does the same with deathX. FixedUpdate uses a local named dontSlideThisWay, holding 0, to pin z. None of these locals is read anywhere else, so they add a name without adding meaning. The comments next to them already explain the intent, such as "Pins the player to z = 0", so writing the literal directly loses nothing.

The throw branch casts the result of Instantiate(paintBlob, ...) to Rigidbody and stores it in paintBlobProj, which is never used afterwards. Unused locals are what the compiler warns about. The cast is also a liability: if the prefab field's type or the returned object ever stops matching Rigidbody, that cast could fail at runtime for no benefit. I'm dropping both the variable and the cast and keeping the plain Instantiate call with the same position and rotation, so the blob still spawns at y + 0.7 and z 0.

The bulk of the edit is the colour-shift code. There are three blocks that nudge a hit cube's material colour toward curColor, one per cube type. Each has six branches, and every branch computes c1 or c2 from the current channel plus or minus colorShiftSpeed * Time.deltaTime, copies the colour into a local Color, assigns the channel and writes the colour back. The c1/c2 temporaries are used once each, and reusing the name c1 across sibling scopes is confusing to read. I'll compute the expression straight into the channel assignment. I considered folding the three blocks into a helper, or using Mathf.MoveTowards. MoveTowards would clamp at the target, while the current code can overshoot by one step. That is a behaviour change, not a cleanup, so I'm keeping the same structure and arithmetic. One ordering point: the new value is still read from hit.gameObject.renderer.material.color before the Color copy is modified, so the result is identical.

The same cleanup is going into the other scripts. In healthPackScript, Awake has locals go and pos that are never used, and OnTriggerEnter casts and stores the explosion clone. The machineGunBlock spike spawn stores spk, which is unused. throwPaintScript has single-use channel temporaries. CircleTrail looks up a Container object into a local that shadows gameObject and is never used. ScreentoBack computes an unused ScreenToWorldPoint start value and stages zeros in startX and startY. Removing the Container lookup and the ScreenToWorldPoint call drops those calls entirely, not just their variables. As far as I can tell neither result was used, so their removal should be invisible.

Edge cases are few. The -100 offscreen position and the z = 0 clamp keep their values. Instantiate is still called with identical arguments. healthPackScript still sets the colour to red after spawning the explosion. The material colour fade keeps its greater-than and less-than comparisons against curColor, with no clamping added.

Testing is mostly about showing nothing changed. The project should compile with the unused-variable warnings gone from these files. A play-mode check should confirm that the player starts and dies at x = -100, that a thrown blob appears at the same offset, and that standing on a cube still fades each channel toward curColor at colorShiftSpeed per second. The remaining scripts should keep spawning and positioning as before.